The table record's field names (Body, Note, Level, Weight, Placement, Label) say nothing about what they hold: seats, dealer name, minimum and maximum bet, open/closed status and the road history string. Readers of the table list, the status line and the tests have to guess. Give them names that match their meaning.

TimedRecord holds one lobby table. Comparing the tests with the form shows what each field carries. Body is the seat count, Note is the dealer's screen name shown after "딜러", Level and Weight are the bet limits (1000 and 5000000 in the tests), and Placement is the TableStatus that the list shows as 열림 or 닫힘. Label is the history string such as "BPTT", and setting it stamps labelTime from Environment.TickCount64 so that Age can report how stale it is. The cause is naming alone, so I rename in place rather than wrap the fields. Seats, Dealer, MinBet, MaxBet, Status and History become the names, and the private backing pair becomes history and historyTime.

The History setter keeps stamping the time, and Age still returns the maximum ulong when nothing has been set. I write that as ulong.MaxValue instead of the hex literal. Every user has to follow. AddRecord's parameters, AppendText becoming SetHistory, SetPlacement becoming SetStatus, the handler registrations in the modes list, MainForm's list view and status label, and the reader tests all use these names. Other renamed members the tests and form touch, on the session and the payout, probably belong to the same cleanup and still need a look. The tests should pin each value against its renamed field.